Enemy death messages use inconsistent identifiers across the codebase. Some code uses Message_ID, some uses EG_MESSAGES, and some uses eMessageType or EG_Event or EG_Channel values. Posters and observers of the remove-enemy and remove-from-scene messages need to agree on one shared set of message ids, so that subscribers such as missions and boss AI reliably receive enemy deaths.

Here the death path posts the removal report under Message_ID.Messg_ReportDeath and the scene removal under Message_ID.Messg_DestroyGameObject. Both are posted at once, before the 0.15 second move runs. Other death components post the same payload types under EG_MESSAGES values. Mission steps and boss AI subscribe under eMessageType, EG_Event arithmetic or EG_Channel. When a poster and an observer pick ids from different enums, the observer probably never fires.

I am switching both posts here to the GameEnums.MessageTypes values RemoveEnemy and RemoveEnemyFromScene, cast to int, matching the other files. I keep the payloads, their SetData arguments and their order as they are. Observers elsewhere have to move to the same ids, and so does the boss-rush mission that used the offset key. Any remaining Message_ID users need a look. A test should kill this enemy and check that a RemoveEnemy observer and a RemoveEnemyFromScene observer each receive exactly one message carrying this enemy's id.